The shop's `Log` method builds its debug line with a deeply nested chain of parentheses around every concatenation, which makes it hard to read or extend. It should be cleaned up so the same message is produced with a plain, readable expression, matching the wider readability cleanup.

Right now `TiendaConfig.Log` passes `UnityEngine.Debug.Log` one string built from about twenty nested parenthesised concatenations. It alternates labels ("Motor", "Rota", "Turbo", "Escudo", "Radar") with each current level and its maximum, separated by " / " and " -- ". Nothing is wrong with the output. The parentheses only group left to right, which is already how `+` associates, so they add nothing and make any edit risky.

I'll drop the redundant parentheses and keep a flat chain of `+`. Since the first operand is a string literal, every later operand is still converted to string in the same order, so the text stays byte-for-byte identical. I'm not switching to interpolation or `string.Format`, because the goal is readability with no change in behaviour, and the flat chain keeps the fields in their current order. This belongs with the similar simplifications in `InputManager` and `LoadEscenaVacia`. A test should check that the logged string for known level values matches the current format exactly.